In the region-picking command, previously selected regions are supposed to stop being highlighted when a new pick is made and when the command ends. This unhighlighting works on region objects that were taken from transactions that have already ended. It should reliably clear old highlights on every pick and at command end, so that no stale highlight is left in the drawing and the cleanup does not fail.

Right now the command keeps a list of `Region` objects in `highlighted`. On each pick it calls `Unhighlight()` on the entries stored during earlier picks, then highlights the current selection and adds those `Region` instances. Each instance comes from `tr.GetObject` inside that pick's transaction. Once that transaction is disposed, the object is closed. Calling `Unhighlight` on it later, in the next pick or after the loop ends with no transaction running, means using an entity that is no longer open. AutoCAD may reject that or simply fail to clear the highlight.

I'll store `ObjectId`s instead and reopen each entity ForRead right when I need to unhighlight it. Inside the pick loop I reuse the transaction `tr` that is already running. At command end there is no transaction, so I start a short one, unhighlight each id and commit. Keeping the objects and trying to keep one long-lived transaction open across the whole interactive loop would be more invasive, so I'm not doing that. One edge case: a region erased between picks would make `GetObject` throw, so I should probably check what else the command does to the selected regions. A test should pick several regions one after another, then exit, and confirm no highlight is left and no exception is raised.